Saving a control-panel (CTRPNL) favourite for a currency pair fails, because the INSERT the service builds is malformed SQL and the database rejects it. Users cannot store their CTRPNL favourites. The save should write the favourite row correctly.

The CTRPNL save path builds an INSERT through a StringBuilder. It lists the PCSF columns, ending with PCSF_Created_At and PCSF_Active_YN, then opens VALUES ('CTRPNL', and appends the parameters @I_Favourite_Name, @Ccys, @DealerName, @UserID and @GlobalServerDate plus the literal 'Y'. The VALUES parenthesis is never closed, so the statement can never run. The parameter array and the values it binds (the favourite name, the trimmed Ccy, the trimmed DealerName and so on) look fine. The only fault is the missing closing parenthesis after 'Y'.

The smallest correct fix is to close the parenthesis on that same AppendLine. That keeps the values list in one place and does not touch the parameter setup. I still need to check whether any SQL appended after this line assumed the statement was open. A test should run the CTRPNL save and assert that the SQL it sends ends its VALUES list with @GlobalServerDate,'Y'), with parentheses balanced, and that the bound parameters still carry the trimmed currency and dealer name.